The world-map scenario detail test only checks that the civilization-0 building atlas and the commander thumbnail atlas are loaded once the loading indicator clears. The screen should also have the civilization-1 building atlas ready, so a regression that drops it would go unnoticed. The test should require all three atlases, so every atlas the screen depends on is confirmed loaded before the screen is inspected.

Right now the test shows WorldMapScenarioDetailScreen, runs the game for 0.5 seconds, and asserts two ResourceManager.ReserveIfContains calls joined with &&. The civ1 building atlas is not checked. The screen probably draws buildings from a second civilization, perhaps the opponent's, so a missing preload would show up only as a blank or late sprite. Adding a third && clause works but gets hard to read. I'll put the three paths in an array and call All over ReserveIfContains. Adding a path then means adding one entry, and the assertion stays on one line. A short-circuit on the first miss is fine, because the test fails either way.

The data tests in the other file now boot through TestGame and take Model.Instance.D, the same setup this suite probably uses, so the civilization state behind the screen likely comes from that shared boot. I still need to confirm which civilization the booted scenario gives the opponent. While I'm in the file, I'll add the missing blank line between the two test methods.